This is a tidy-up pass over the RustyBots detached-body-part registration and the item code around it, with no change in behaviour intended. Today the prefab array is sized with a bare 5 that has to be kept in step with the Part enum by hand. Unused usings pile up. Shop item names are retyped as string literals in several places. Some local names are misleading: a ValuableObject called "value" sits next to a Value asset, and a clamped dot product is called "angle". The code should say what it means so that later edits don't drift out of sync.

The registration class holds a static PrefabRef array sized with the literal 5. It is indexed by (int)Part, and its doc comment says that index must match the 0 to 4 range DetachedBodyPartBehaviour.Awake accepts. If a part is ever added, the literal is an easy thing to forget. I want the size taken from the part definitions themselves, through a count on PartInfo, so the array length follows the enum. I still need to confirm that PartInfo.Count really equals the number of Part values and that Awake's bounds check agrees with it. Otherwise I would just be moving the magic number somewhere else.

In the template setup, the ValuableObject local is named value. A few lines later a Value ScriptableObject called valueAsset appears, and then the code assigns value.valuePreset = valueAsset, which reads badly. Renaming the local to valuable clears that up. Nothing else changes: volume type, the fragility and durability numbers, mass, and the HideAndDontSave flags all stay as they are. The BepInEx.Logging using looks unused here, so it can go, but I'll check that a build still succeeds. The item-registration file has unused System, REPOLib and UnityEngine.Events usings as well.

Elsewhere, the price patch and RustyConsumableItem both switch on hardcoded names like "Item RustyBots Sandpaper". I'll move those strings into constants on ShopItems and use them in both switches, so a rename can't leave the two out of step. The constants have to be const for the switch patterns to compile. In the limb-picking score, the local named angle actually holds a clamped cosine, so I'll call it cosine. A useful check afterwards: each part still registers in its own slot, and each shop item still resolves to the right kind and price.